Across the codebase, calls to Task.Run and Task.Delay are written with the fully qualified System.Threading.Tasks prefix. The long form clutters the code and is inconsistent with the short Task return types beside them. The calls should read as plain Task.Run and Task.Delay, with no change in behaviour.

In this view class, ReloadAndWaitAsync, LoadLinkedResultAsync and the background LoadData start all call System.Threading.Tasks.Task.Run. Their return types already say plain Task, so the namespace must already be in scope here, and the prefix adds nothing. The same pattern runs through many other files, covering Task.Run in its several overloads (generic, async lambdas, with a cancellation token) and Task.Delay. I'm shortening every one to Task.Run or Task.Delay. I'm not adding an alias or a helper, since the goal is simply to read like ordinary code.

The risk is a file where Task resolves to something other than System.Threading.Tasks.Task, such as a local type or property named Task. Each touched file probably needs a look at its using directives and for such clashes. In the one place that still spells out the full name in a return type, I'm leaving it as is. The build compiling is the real test. No behaviour changes, and the ConfigureAwait(false) quirk stays as it is.